Today a new scope can only be added under a project (via Project.AddNewScope). A component's build specifications and its default component, however, sit under an envoy. Code that needs a scope there has no equivalent, so callers must assemble and wire the envoy themselves. We want the same one-call way to add a typed scope under an envoy and get back its target scope service.

Under a project, AddNewScope creates an envoy of a model definition type, and the host's envoy service factories bind a target scope service to that type. Nothing does the same for a parent that is itself an envoy. I'll add an extension on Envoy that sits next to the existing scope helpers. It builds an EmbeddedDefinitionReference with the given ModelDefinitionType, names it after the keyword's LocalName when no QualifiedName is passed, attaches it with parent.AddEnvoy, and returns GetTargetScopeService(). I'm not building a general factory-based path, because the project helper already sets the pattern and callers expect the same shape.

Edge case: if no factory produces a target scope service for the type, the method returns null. The envoy stays attached in that case, and the documentation should say so. Name collisions are left to AddEnvoy. A test should check three things: adding a scope of a registered type yields a non-null service, the default name equals the local name, and an unregistered type yields null.